Across the project, calls to Instantiate wrap their result in redundant casts, either "as GameObject" or "(GameObject)", and a few other casts are unneeded too. These add noise and analyser warnings, and they make readers think a conversion is happening when it is not. The goal is to strip the redundant casts while keeping behaviour exactly the same.

In MessagePopup, InitMessageGameObj and the lives-from-Cylevex path each clone friendBox through Instantiate(friendBox) as GameObject, and one of those paths does it twice. friendBox is probably typed as GameObject. In that case the generic Instantiate<T> overload is picked and already returns GameObject, so the "as" can never yield null and does nothing. The same pattern appears in other files. SceneArena and ArenaTreasures use (GameObject)Instantiate(...). GameLogic and HUD pass position and rotation and then add "as GameObject". HUD also casts idList elements to int, and the star-position math wraps an expression in a (float) that is redundant, since the division already has a float operand.

I'll just delete the casts instead of switching to explicit generic calls. Type inference already gives the right overload, so the shortest form is also the clearest. There is one case to check. If any prefab field is declared as a plain Object and not as GameObject, dropping the cast would fail to compile. It would not fail silently, so the compiler catches it, but friendBox's declaration still needs a look. No runtime behaviour changes. A build plus one smoke run of the message popup and the arena chests is enough to verify that.